The local variable setup at the start of getHorsePosition in MainF is padded out. Each local is declared on one line and then set to default(...) on a separate line, which makes the routine hard to read. Tidy this so each local is declared and zeroed in one statement, and leave the race-position behaviour unchanged.

Right now getHorsePosition declares eight locals: frontMove, sideMove, speedLimit, startRatio, prevMaxSpeed, avgSpeed, startDistance and horseIndex. Each one gets a bare declaration, then a separate assignment of default(float), default(long) or default(int), with a blank line in between. That takes about two dozen lines before the real logic, starting with the bend check that resets lisRound, even begins. For these value types, default is zero, so writing "= 0" in the declaration gives exactly the same starting values. It also keeps the list of names and types readable at a glance.

I'll keep every local, even any that turn out to be unused. Removing them would be a different kind of change, and that needs its own check against the rest of the method. The literal 0 converts implicitly to float and long, so the types stay the same. Nothing else in the method should need to change. The useful thing to check is that horse positions for a given race stay exactly the same before and after, including the bend handling across the different race lengths.